The ads unit countdown caption test does not check the captions players actually see. It fills in its own temporary English dictionary with made-up keys and text ("Next in …"), so it only shows that our placeholder strings format correctly. The real translation entries that ship with the game for the next-video countdown are never exercised, and a broken or missing production entry would still pass. The test should check the real keys and the wording that ships, so it catches regressions in the translation data itself.

Right now the test sets the system language to English and builds the UnityI18N instance with the default translate system loaded from resources. It then builds a throwaway I18NDictionary for "en"/"US" holding two invented keys, ID_NEXT and ID_NEXT_2, and pushes it in with I18N.LoadDictionary. AdsUnitTimer.SetTextToButtton is then called with those invented keys for a range of waits, and each resulting caption in m_MainText is compared with "Next in …" strings. That means the test exercises the pluralization and hour/minute/second selection logic against data that exists only inside the test.

I want to drop the hand-made dictionary and rely on whatever the default translate system already loads for English. The calls will use the real keys ID_ADS_UNIT_NEXT_VIDEO and ID_ADS_UNIT_NEXT_VIDEO_HOURS_MINUTES, and the expected captions become "Next video in …". I could keep the injected dictionary but swap in the real key names. That would still duplicate the shipped wording inside the test and hide drift between the test and the resource data, so using the loaded resources is better. The exact English text has to be confirmed against the shipped entries, and I still need to check that the default translate system really supplies these keys for English without any extra loading step.

The same six waits stay in place: 2h35m10s, 1h0m59s, 5m10s, 1m0s, 42s and 1s. Together they pin down the two-unit form, dropping the seconds and zero minutes, and singular versus plural for hours, minutes and seconds. This now checks the real format strings as well as the timer logic.